In the interpreting control, the record (on-air) button misbehaves when the delegate's own session is missing. After my session is removed, the stale session is still used, and pressing record keeps routing audio to it. A delegate whose session has not arrived yet cannot go on air at all: the click fails. Pressing record should always toggle the on-air state and only touch a session that actually exists.

In the session-state handler, myinterpses is set to a_pSession in one branch. The else branch clears it only when a_StateOperation != STM.Enums.StateOperation.Remove, which is backwards. A removal leaves the old session in place, and a non-remove update that misses the first branch throws the reference away. The fix is to flip the test to ==, so only a Remove clears it. Separately, the btnRec toggle handler calls SetSessionAudioPropertiesForDelegate with delegateSes.SessionId on both EventUp and EventDown. When delegateSes is null, that dereference throws before recording, UpdateGUI and UpdatePlayerRecordingState ever run.

I'll guard only the mic-mute call with a null check and keep the state and GUI updates unconditional. The delegate still goes on air locally, and the mute is simply not sent. Returning early instead would leave the LED and player state out of step. Tests should pin two cases. After RemoveSession, clicking btnRec creates no route to the removed session. A freshly joined delegate with no session still shows picLedOn after clicking record. Whether delegateSes itself is cleared on removal probably needs a look too.